The SolnoRen expand service for customs declarations cannot do its outbound work on its own today. It has no way to be built from a work context with its receiving, inbound, outbound and shipping helpers in place. It also cannot list shipping orders from search parameters, look up a container, hand out its unit-of-work wrapper, number split orders, or recalculate an order's totals, status and process after its detail lines change. The SolnoRen split and pack flows need all of this, so orders stay consistent without reaching into other services by hand.

Right now the service ends with a pick-quantity check that throws "拣货数量不能小于等与0" when the picked quantity is zero or less. Nothing in it builds the members the rest of the class uses: `unity`, `repo`, `unitofWork`, `options`, `_receivingProc`, `_inboundCommond`, `_commonMethod` and `_shippingProcess`. I need a constructor that takes an `IWmsWorkContext`. It resolves `CrudRepositoryBase`, the `UnitOfWork` over `scmwmsContext`, `ReceivingProcessor`, `InboundCommonMethod`, `OutboundCommonMethod` and `ShippingProcessor` from that context, and creates a fresh `PackingOptions`. I still need to check that these fields are declared with matching types elsewhere in the class, and that nothing else builds this service without a context.

For the read side I want thin pass-throughs. Order listing delegates to `IShippingService.Search` with a `SearchParameters`. Container lookup delegates to `IContainerService.GetContainerQueryDTOById`. I resolve both from `UnityTool.GetUnityContainer()` rather than from `unity`, probably because those interfaces are registered in the global container. That choice still needs confirming. This is why the file needs the `SCM.WMS7.Service.IService` and `Quantum.FrameWorkCore.EFEx.DynamicSearch` usings. I also expose a `UnitOfWorkWrap<scmwmsContext>` resolved from `unity`, so callers can run their own transactions through the same context.

Split numbering takes the text before the first '-' of `SHIPPING_ORDER_ID` as the base. If there is no '-', the whole id is the base. It then counts `shipping_order` rows whose id contains that base and formats the count with "00". The edges matter here. The count includes the original order itself, so an order with no splits yet gets "-01". Past 99 the suffix grows to three digits. A plain `Contains` also matches any id that merely has the base inside it, so a shorter base like "SO10" would count "SO100" rows too. I want to flag that for review rather than rely on it.

Order recalculation rebuilds the totals from the details it is given. It does not adjust them. Ordered, stock-up, allocated, picked and shipped quantities are summed. Volume and net weight are summed as ORDER_QTY times the per-unit value, and `SKU_COUNT` counts distinct `SKU_ID`s, not lines. Because it rebuilds, every caller must pass all of the order's lines, or the totals shrink. Status comes from `OutboundCommonMethod.GetShippingOrderStatus`. After that, `UpdateShippingOrderProcess` receives the order with its new values and the step codes of the process lines whose `PROCESS_STATUS` is 20. That ordering is deliberate, because the process update should see the recalculated order and not the stale one.

I am keeping the split-number and recalculation helpers private, because only the split and pack flows inside this class should call them. The list, container and unit-of-work members are public, since controllers probably need them. Related services are being split into partial classes and their duplicated `_unity` and `_repo` fields trimmed. I have to make sure this class does not end up with conflicting field declarations from the same kind of reshuffle.

Tests should pin down a few things. Split numbering should give base plus two-digit count for ids with and without '-', including the first split. Recalculation should give 3.5 from lines of 3 × 0.5 and 2 × 1.0, and 2 for SKUs A, A and B. Only status-20 process lines should reach the process update, and the status and process update should run after the totals are set. The constructor should resolve every dependency without throwing from a normal work context.